The routines that show ModManager's kick words, ban words and timed messages in the console each repeat the same steps: send a command, then append a title, the converted result and a line break to the console text. This should be tidied up so every listing shares one path. Output must stay exactly the same, and future listings should be easy to add.

ShowModManager and ShowMsgs each call Send with a command and store the reply in CommandResult. Each then appends a heading, the reply with vbLf turned into vbCrLf, and a trailing vbCrLf to txtConsole.Text. That sequence is written out three times, with only the heading and the command differing. Copies like that tend to drift apart, for example if one forgets the line-ending conversion. I will move the sequence into one private helper that takes the title and the command and keeps the same append format. It will still write to the shared CommandResult field, because other code in the class may read it after these calls, and I have not yet confirmed whether any does.

I prefer a helper that only reproduces the existing behaviour. Changing how the console is written to, such as using AppendText, would alter behaviour in a step that is meant to be a pure refactor. The public names ShowModManager and ShowMsgs stay as they are, so callers need no change. A test should check that the console text after each call matches the old output: the heading, the reply with CRLF line endings, and the trailing newline, written in the order kick words then ban words.